The view-password screen has two lifecycle problems. If it opens with no current secret, it redirects to the error page, but initialization keeps going: it assigns a null secret, and the markup can dereference its password before the redirect happens, which can crash. Separately, the outside-click listener registered after the first render keeps a .NET callback reference that is never released when the component goes away. I want the missing-secret path to stop cleanly, and I want the component's JS interop reference cleaned up when the component is torn down.

In OnInitialized, ViewPasswordComponent checks secretService.CurrentSecret. When it is null, the method calls navigation.NavigateTo("/error", false, false). That call does not stop execution, so the method goes on to assign viewSecretViewModel.Secret from the null CurrentSecret and finishes the rest of initialization. The existing comment admits that the markup can then read CurrentSecret.Password before the navigation takes effect.

The smallest fix is to return right after NavigateTo. Initialization then stops, and the markup has to render nothing while there is no current secret. I'll update the comment to say that. I should check that the markup really guards on the secret being null. If it doesn't, returning early only moves the null dereference somewhere else.

In OnAfterRenderAsync on first render, the component passes DotNetObjectReference.Create(this) inline to addClickListenerOutside. It never keeps that reference, so it can never dispose it. I'll store it in a field and have the component implement IDisposable, with Dispose calling objectReference?.Dispose(). The null-conditional matters because a component that gets disposed before its first render never creates the reference. Disposing it means later JS calls to HideField fail rather than reaching a dead component. Removing the DOM listener itself would need a matching JS function, and I'm not adding one here. A test should check two things. First, with no current secret the component navigates to /error and renders without throwing. Second, disposing the component after the first render disposes the stored reference, and disposing it before any render does not throw.